Arithmetic on Amount values across the tax-return models is cluttered with casts that do nothing. An Amount sum or difference gets wrapped back into (Amount), and values that are already the target type get cast again before assignment. This makes the calculation code harder to read and review, and it hides which conversions actually matter (nullable decimal to Amount and back). The clutter should go everywhere it appears, and every computed result, rounding and clamp should stay exactly as it is today.

In this file the 延納 calculations cast twice. One divides the tax by 2 and wraps the quotient in (Amount). One subtracts the deferral amount from the tax and wraps the difference in (Amount). The 特例 result casts an Amount sum to Amount before casting it to decimal?. The two 延納の届出 fields on Page1 are assigned through an explicit (decimal?) even though the local values are probably already decimal?. Amount's operators return Amount, so each wrapper is an identity conversion. The neighbouring models have the same pattern in sums over 利子割引料, the 差額計算 helpers and the 雑所得 differences.

I am removing only the redundant outer casts. The conversions that really cross types stay: (Amount) on nullable decimal fields, (decimal?) when writing Amount results back, and (Amount)(decimal?)2m for the literal. I need to be careful where an Amount result feeds a decimal? field. In the 特例 line the (decimal?) must remain, because only the inner (Amount) is redundant. For 期限内納付金額_52 and 延納届出額_53 I still need to confirm their declared types before dropping the cast. I also have to check that no removed cast was selecting a different operator overload. Mixed expressions such as Amount times Amount plus a decimal literal elsewhere should resolve the same way without the wrapper.

Behaviour must not change. The results still go through RoundDown1000 and SetZeroIfMinus, because those calls mutate the local, and removing a copy-producing cast must not change what gets mutated. Tests should pin that down with a few cases: a tax halved and rounded down to 1000, a deferral larger than the tax clamped to 0, null inputs, and the 特例 sum.